The world war battle log window shows only one fight. When the server reply holds several fights, only the first is shown. The log should list each fight down its scroll view, latest first, using the four cells the window has.

The Prefabs table builds parts for other windows; for example, UIRunesWorldWarReward_2 places each mode's parts in its page. UIRunesWorldWarLog has no entry, so its log cells probably get no scroll view or wrapping grid to run in. That would explain why only one UIRunesWorldLogSlot appears even when the reply holds two fights. My fix is to give the prefab a "scrollview" child holding a vertical UIScrollView, with a "Grid" under it that carries UIGrid and UIWrapContent. I clip the wrap to four cells, so the rows run down from wrap index 0. I reuse the existing Build and Clip helpers rather than wiring the parts inside the window code, because the other prefab entries do the same.

The arena test should pin down the outcome. With a two-fight reply and slots ordered by name, the enemy names should read Rook then Wren. The first slot should show lose and the second should show win. The two unused cells should go away.